Two tests in TemplateTests leave shared UI state dirty. They leave the foreground bug on air, and one also leaves an RTD subscription on media button 3 and a live window handle. Tests that run afterwards then start from the wrong state and can fail depending on order. Each test should restore the state it changed.

The first test puts the foreground bug on air on ucPlayCntrl(0). It waits until the bug's current file is "__BITMAP__" and the template name matches, then stops its timer in the Finally block. The bug stays on air after that. The later test is similar, but it also leaves an RTD1_Subscription on MediaButtons(3) of glob_ButtonPage and probably a created window handle on the UI. Other tests in the class probably expect a hidden bug, no subscription and no handle, so the run order affects their results.

I'll add cleanup at the end of each test. In both tests that means calling Hide_FGBug(True) after the assertions. The second test also clears the subscription to an empty string and calls DestroyHandle through the Run helper. In the first test, the Hide_FGBug(True) call goes after the asserts inside the Try block. This means it only runs when the asserts pass, and I accept that. Moving it into Finally could throw if the control is not ready. A comment states the baseline that the other tests expect.